The helpers that write a task's or a message's body into a MAPI item have names that do not say what they do. Their names are DXL_ExportPSTMemory and DXLExportPSTMemory, nearly identical and easy to confuse. The routine that finishes the main PST is named createMainFolders. Each should be named for its actual job so the export code reads clearly.

In this file, DXL_ExportPSTMemory takes a MapiTask and a dxlfiledataobject and sets the task's body from the DXL segments, with the last matching segment winning. DXLExportPSTMemory applies the same rules to a MapiMessage. The two names differ only by an underscore, and neither says "body", so callers in AddToPST cannot tell which handles tasks and which handles messages. I rename them WriteTaskBody and WriteMessageBody. This matches WriteCalendarBody, which I am renaming from WriteCalendarMessageBODY, so all three item kinds follow one pattern. Their signatures and bodies stay the same.

These methods are private, so the callers to update are probably the Task and default branches of AddToPST. At the same time I rename createMainFolders to CloseMainPST at its definition and its call site. The existing test calls WriteCalendarMessageBODY by reflection, and reflection lookups do not fail at compile time, so I have to update that string by hand. I should also search for other string-based calls to the old names. A test should keep pinning the body conversion under the new name.